Nothing checks that a template saved through TemplateInfo can be loaded again by name with its fields intact. If Save and Load drift apart, templates would silently come back wrong or empty. A regression test should guard this round trip.

TemplateInfo can be built from a name plus its file names: layers, symbols, gis, codes, point styles, line styles and display. Save and Load(name) both report success as a bool. The engine tests have nothing that ties the two together, so a change in how either side names or reads the stored template would go unnoticed. I'll add a round-trip test to the existing engine test class. It saves a template called "mine", loads it into a fresh, default-constructed instance, and checks that LayerFilename and CodeFilename match what was saved. I prefer this to inspecting whatever Save writes, because it keeps the test independent of the storage format. I use the fully qualified Storage namespace so I don't need a new using in this file.

The test should pin down three things: Save succeeds, Load finds the template by the same name, and at least two distinct fields come back unchanged. The other fields are not asserted. Save probably persists to shared storage, so whether "mine" can leak into other tests, or whether it needs cleanup, still needs a look.